The async service client wrappers for MIS reports, and likewise those for masters and transactions, build request objects whose back-reference to the owning client is a field named c4dd10d732a11c82fb9c8c3d13f0a358a. This name says nothing. It makes the request classes and their completion callbacks hard to read, review and debug, and it is easy to mistype when someone adds a new report method. I want that field to have a plain, descriptive name everywhere it is set or read. Behaviour must not change: the same client instance still does the work and raises the completed events.

Every public ...Async method on MISReportSrvClient works the same way. It calls Extensions.Task with onInvokeMethodCompletedWorker and a lambda. The lambda builds a private request object such as GetDataForDigitalInstructionReportRequest, GetDataDPF7ReportRequest or GetDataBLNGReportRequest, fills in the parameters and the UserState, sets a field to this, and calls Execute. That field, c4dd10d732a11c82fb9c8c3d13f0a358a, does two jobs inside the request classes. In Execute it gives access to the client's CurrentUserSC when a BLL object is built directly, and it is the target of the service call on the other path. In the completion callback it is checked for a subscribed ...Completed event, it is used to raise that event, and it is passed as the event's sender.

Nothing is broken at runtime. The cost is readability. Lines like this.Request.c4dd10d732a11c82fb9c8c3d13f0a358a.GetDataForDigitalInstructionReportCompleted(...) bury the intent. Anyone adding a report method has to copy a 33-character token exactly. The field is simply "the client that owns this request", so Client is the obvious name. It also matches the field's type, MISReportSrvClient.

I considered leaving the name alone and adding comments, or wrapping the field in a property. Neither removes the unreadable token from the call sites, and a property adds nothing here because the request classes are private and sealed. A straight rename of the public field is the smallest change that fixes the problem. I keep it a field so the object-initializer syntax in every Async method stays the same shape.

The rename has to be complete, or the build breaks. Each request class declaration in the MISReportRef request file needs the new name: GetDataForDigitalInstructionReportRequest, GetDataDPF7ReportRequest and the rest. So does every read in Execute and in the completion classes. Then every initializer in this client file changes too. That covers the nine report methods from GetDataForDigitalInstructionReportAsync through GetDataForDpperformenceAsync, including GetListForDrfAsync and GetDataForDpIncomeReportAsync. The same token appears in the MastersRef clients (GetReasonCodeAsync, the bulk fees methods, GetPincodeMasterAsync, GetCDSLMastersAsync and others) and in TransactionsSrvClient (GetInstructionsStatusDetailsAsync and the rest). I'll rename it there in the same pass so the pattern stays consistent across all service clients. The worker each one passes to Extensions.Task differs: onInvokeMethodCompletedWorker, backgroundWorker or onBeginOpenDelegate. I leave those untouched. I should also search the whole solution for any remaining occurrence of the old token, including reflection or serialization that might refer to it by string. That still needs a look, though these private request classes are probably not serialized.

Edge cases are few because no logic moves. The branch on ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase still picks between the local BLL call and the service call. The null check on the completed event still drops the completion when no handler is attached. UserState is still handed back unchanged, and the sender is still the same client instance. A field called Client inside a request class could collide with an existing member of that name. I need to check each request class to confirm none already has one.

For tests, the build itself catches any missed reference. Beyond that, a test should call one Async method per client with a known userState and a subscribed handler. It should check that the handler fires with the issuing client as sender and with the same userState. With IsBranchLogin and IsCloudDatabase both false, it should also check that the direct BLL path still receives the client's CurrentUserSC.